At startup, the error-code data file (BINARY_ERRCODE_DATA.CSV) and the weather data file (BINARY_WEATHER_DATA.CSV) should be copied from the master DATA folder into the application's own DATA folder. Today neither copy reliably uses those file names, and the points-list file name setting is overwritten with an unrelated name along the way. Both files should be copied correctly, and the points-list setting should be left alone, so later features use the right data.

In this startup section, each data file follows the same pattern: set a file-name field on clsCommon, build the source path from Get_AppPath_Master() and the destination path from Get_AppPath(), both under "\DATA\", then call File.Copy with overwrite. For the error-code and weather files, the name is written into clsCommon.DEF_CMD_POINTsLIST_NAME, but the paths are built from DEF_CMD_BINERRCODE_NAME and DEF_CMD_WEATHER_NAME. Those two fields are never set here, so the copy uses whatever value they already hold. The points-list field ends up holding "BINARY_WEATHER_DATA.CSV", and anything that reads it later probably gets the wrong file. This looks like a copy-paste slip from the points-list block.

The fix is to assign each literal to the field that its own path lines actually read: DEF_CMD_BINERRCODE_NAME and DEF_CMD_WEATHER_NAME. I could instead change the path lines to read DEF_CMD_POINTsLIST_NAME, but that would still overwrite the points-list name, and every other block uses its own dedicated field. I still need to check where DEF_CMD_POINTsLIST_NAME is set and read, so I know whether anything quietly relied on the overwritten value. I also need to look at the default values of the two target fields, to understand what was being copied until now. A test should confirm that after startup both CSVs exist in the application's DATA folder with the master contents, and that DEF_CMD_POINTsLIST_NAME is unchanged by this section.